The two-option dialog control's HandleEvent returns an Il2CppSystem Task, which doesn't fit code that expects ordinary .NET tasks. It should return a standard System.Threading.Tasks.Task so callers can await or compose it normally. The classes should also be open to extension from other source files.

Right now TwoOptionUIControl.HandleEvent casts the event to TwoOptionUIEvent, writes optionEv.text into UIView.text, and returns Il2CppSystem.Threading.Tasks.Task.CompletedTask. Managed callers awaiting it get an interop task type instead of a plain .NET Task. I'm switching the override's return type to System.Threading.Tasks.Task and returning System.Threading.Tasks.Task.CompletedTask. Since this is an override, GameUIControlBase and probably the IUIEvent handler interface need the same signature change, along with every other control overriding HandleEvent. I still need to check each of those. The dialog still completes immediately and doesn't wait for the user's choice.

I'm also marking TwoOptionUIControl, TwoOptionUIEvent and TwoOptionUIView as partial so extra members can live in separate files without touching these proxy classes. A test should check that dispatching a TwoOptionUIEvent sets the view text and returns an already-completed standard Task.